The obstacle emitters report their state backwards. `isBigPlant` on the spiked plant reads false while the big plant is showing, and `IsOn` on the fume plant and temple flamer reports "on" while nothing plays. Anything reading these gets the wrong answer. The flags should match what is on screen, and the on/off timing should not change.

Today the base `ObstacleEmmiterControl` passes `IsOn()` straight to `Trigger` and then picks the flame time or the delay time from it. To make toggling work, every subclass reports the inverse of its real state. `PlantControl` and `TempleFlamerControl` return not-playing, and the spiked plant's grow and shrink sequences store `!bigPlant.activeSelf` in `isBigPlant`. The two inversions cancel out, so the behaviour is right but every state value is a lie.

I'll make the subclasses honest and put the single negation in the base, computing the new state as `!IsOn()`. `Trigger` and the countdown choice then stay exactly as they are, so the timing should not shift. The spiked plant's `IsOn` probably returns `isBigPlant`, and I need to confirm that before flipping the flag. The temple flamer still needs at least one particle entry.

A test should run the jungle scene through a full cycle with difficulty-scaled times. At each step it should check that `bigPlant.activeSelf` and `isBigPlant` agree and that the fumes play exactly when the plant should be on.